The state-update code in MapClam uses meaningless locals (num, num2, … num8) for its timing values: the wake ramp fraction, the mouth-full fill and spit thresholds, the spit ease-back window and its end time, and the power-off fade fraction. Reading the state machine means cross-checking each number against the comments to see what it means. Rename these locals so each says what it holds, in line with the naming already used for the same ideas elsewhere in the map objects. Behaviour must stay exactly the same: the same timings, scales, offsets and state transitions.

Today the clam's update switch works almost entirely through anonymous float locals. In the wake-up state, num is currentStateTime divided by wakeUpTime, and it drives both bobYMod and the scaled mapShadowYOfsUse. In the mouth-full state, num2 is 400 and num3 is 800. Below num2, num4 is the fraction of that window, and it drives barfOfs and the Lerp toward mouthFullScaleX and mouthFullScaleY. Above num3, the state goes to 8. The spit state repeats the pattern with num5 at 200, num6 at 1000, and num7 as the ease fraction. In the power-off fade, num8 is the fraction of powerOffStartTime that Lerps powerTargetDark to 0. The comments above each block explain these roles, but the code itself does not.

There is no bug here, only readability. Each local does one distinct job: a progress ratio, a threshold where scaling stops, or a threshold where the state changes. Giving them role names makes the thresholds readable on their own, and then a reader can check the comments against the code instead of having to rely on them. The sibling map objects, the cake guard and the cake guard node, are getting the same ramp named wakeProgress. Using that name here keeps the three classes consistent.

I considered pulling 400, 800, 200 and 1000 out into static fields like wakeUpTime and powerOffStartTime. That would be more than a rename, though, and it would add members to the class. I am keeping the scope to local names so the change is purely mechanical and easy to verify. For the same reason I am leaving the existing comments and the literal values alone. The names I am using are wakeProgress, then fillTime, spitTime and fillProgress for the mouth-full state, then easeTime, doneTime and easeProgress for the spit state, and fadeProgress for power-off. Each progress name matches the threshold it divides by.

The main risk is scoping. These locals sit inside braced case blocks, so the new names cannot clash across cases. I still want them distinct so that searching the file is not confusing. I also have to rename every use of each local consistently. In particular, easeProgress appears twice in the barfOfs line as (easeProgress - 1f), and fillProgress appears in both Lerp calls. If I miss one, the code probably will not compile, because the old name would no longer be declared. If I swap one for the wrong name, the code would compile and quietly change behaviour. So I should compare each block carefully against the original. Nothing outside this method references these locals, so no other code needs to change.

The behaviour to hold fixed is as follows. The wake state still moves to state 2 once currentStateTime is at or past wakeUpTime. The mouth-full state still holds the full scale from 400 and moves to 8 only when the time is strictly greater than 800. The spit state still resets barfOfs and scale after 200 and moves to 9 when the time is strictly greater than 1000. The fade still calls SetFullScreenDark with the interpolated value.

A test should sample each state at a few times and check that the resulting bobYMod, mapShadowYOfsUse, barfOfs, scale and state transitions match those values before the rename. Useful samples are half of wakeUpTime, 200 and 400 in mouth-full, 100 in spit, and times just under and just past each threshold. A golden comparison of these values is enough to show the rename changed nothing.